Killing the three serpents at a shoal boil always floats a serpent trophy there, even when the boil was raised by the test encounter and no quest is behind it. The trophy is a quest reward, so it should float only for a quest's boil.

Today the wyrm test encounter spawns a shoal boil with three Serpent(Clone)s at 800/800 health. Their own trophy drops are taken away while meat and scales stay. Once all three die, one TrophySerpent(Clone) x1 floats at the boil anyway. That ties the reward to the boil itself rather than to a quest. A boil made without a quest, as the test encounter's is, still pays out a quest item. That fits poorly with the quests now being switchable through the server's ItemSource setting.

I mean to make the trophy float only when the boil belongs to a quest, rather than stripping the reward from boils generally. The existing test gets renamed to drop "Trophy" and keeps its checks on the three serpents, the three deaths and the SerpentMeat drop. It then asserts that no TrophySerpent appears in the boil's output at all. That pins the point that the serpents' own trophy drops stay removed and nothing replaces them when no quest is involved. The quest-driven path should probably still float the trophy. I still need to check where that path is covered by a test.